The project's code still lives under the RalroMex namespace. The product and codebase now go by DigitalPro, so the namespace should match. This Canon metadata helper class, and every file it works with, should declare and reference DigitalPro instead of RalroMex. That includes imports of exifCode and the fully qualified imageDB.ImageMetaData parameter types. The whole project then resolves its types under one consistent root namespace, and the build keeps compiling after the rename.

clCanon sits inside Namespace RalroMex and imports RalroMex.exifCode. Its three shared functions, LoadMeta, ParseCanonBaseProperty and ParseCanonProperty, each take a pMeta parameter typed with the fully qualified RalroMex.imageDB.ImageMetaData. Once the rest of the project moves to DigitalPro, those qualified names no longer resolve. So I change the namespace declaration, the exifCode import and the three parameter types together. Other files show the same pattern: dpImaging, frmFindImage, frmSubmission and the ICC module are all switching their Namespace line and their Imports of imageDB, dpImaging, dpWorkSpace and dpUtil.

I could drop the qualification and lean on the enclosing namespace. I'd rather keep the explicit form and only swap the root name. That keeps the edit mechanical and avoids any new ambiguity with similarly named types. Since the signatures otherwise stay identical, callers of LoadMeta and the Parse functions need no changes beyond their own namespace update. I should still search the project for any remaining RalroMex references, including designer files, resource names, XPO persistent class references and any code that builds type names as strings, because those won't fail at compile time. The check is simple: a clean build with no RalroMex left, plus a smoke run that loads Canon metadata into an ImageMetaData to confirm the types bind as before.